The size-limit check that decides whether iso scaling kicks in is cluttered with explicit double casts on the bounds sizes and on SizeLimit. They make the arithmetic harder to read. The code should read plainly and compute exactly the same result.

The block builds a Vector from bounds.SizeX, bounds.SizeY and the size along ProcessingDimension. It compares SizeLimit with the vector's maximum. If the limit is smaller, it derives a factor num from SizeLimit divided by the maximum of the vector times isoCorrectionScale, and then adjusts isoCorrectionScale, isoScale and needsIsoScaling. The sizes and SizeLimit are each wrapped in a double cast. The array initializer is typed double[], so the sizes convert implicitly. The comparison and the division each have a double on the other side, so SizeLimit is promoted anyway. The casts are noise.

I only drop the casts and leave the logic and the explanatory comment as they are. The one risk is the division. If SizeLimit is an integer type, removing its cast could in principle turn it into integer division. But the divisor comes from Max() on a Vector, which the surrounding code uses as a double, so it stays floating-point. I still want to confirm SizeLimit's type and the return type of Max before relying on that. A test should pin the comment's example: sizes 2048, 2048 and 100, a correction of 1, and SizeLimit 512 should still give a correction of 0.25, multiply IsoScale by 4, and switch scaling on.